Firmware update from a .hex file has two problems. A hex file saved as UTF‑8 with a byte-order mark should be read like the same file without one, and its firmware info should come through. Also, handing UpdateFirmware a file far too large to be a firmware image should fail at once with an error, not be processed. The test needs to cover both cases.

The firmware test already checks a plain hex file and one broken by rewriting ":20" to ":21", which must give no firmware info. It does not check a file that starts with a UTF‑8 BOM. That is a realistic input, because an editor can write one. Probably the hex parsing looks at the first character of a line for the record start, so a BOM would break the first record. I want the BOM copy, written with UTF8Encoding(true), to report the same unFirmwareID of 0x00010001 as the original file.

The same goes for size. UpdateFirmware should refuse an oversized file before any transfer starts. I will write a file of 3000001 zero bytes and expect ReturnCode.ERROR. The exact limit in the library still needs a look, but this value should sit just past it. Right after that I shrink the file to one byte so a large temp file doesn't stay around. Then the real update runs on the BOM file instead of the plain one. That proves the whole update path, not only GetFirmwareInfoFromHexFile, accepts the BOM, and it still waits for FirmwareUpdateIsDone. The library-side fixes for the BOM and size check live in other files and have to land together with this test.